Renaming a role, or saving it unchanged, breaks the duplicate-name check. GetRID is meant to find other roles that already use the given name while skipping the role being edited. Instead it filters on a column that does not hold the role's key. Either the query fails or the role clashes with its own name. Editing roles should work, and real duplicates should still be caught.

GetRID builds a query against the roles table that selects [ID] where [RoleID]<>@RoleID and [RoleName]=@RoleName. The RoleID argument is the role's own primary key, which is bound as Int32. It is also the value the query returns as [ID]. The exclusion, then, should compare against [ID]. The comment above the query describes the same wrong intent by naming [RoleID]. The roles table probably has no [RoleID] column, or has one that means something else. In either case the row being edited is not reliably excluded, and a role can collide with its own name.

The fix is to compare [ID]<>@RoleID and to correct the comment to match. The parameters, types and return handling stay the same. Callers likely pass 0 for a new role, which still excludes nothing. Other places in the file that filter by [RoleID] probably deserve a look. A test should show three things: editing a role while keeping its name reports no clash, a new role with an existing name finds that role's ID, and renaming a role to another role's name returns that other role's ID.